Several test classes each keep their own copy of a helper that builds a one-state flow canvas and a layer stack on top of it. The copies have already drifted: different names, different action parameters, and a different number of frames run before the stack is used. A new revive test needs the same helpers. I want one shared way to build a screen canvas and a stack, used by every test. I also want the overview test to check what happens when the slot goes back to the runner who left it, which is not covered today.

This test class has two such private helpers. Screen(name) creates a FlowState with empty prefabs, actions and runnable services, wraps it in a FlowCanvas, and links the canvas's IN slot to the state, setting nodes and links by reflection. Stack() makes a FlowLayerStack, sets its baseLayer to Screen("Camp"), and runs three frames. The screen builders also use Screen for layers the UI opens later: "BoughtRunner" for boughtCharacterLayer and "Crafted" for boughtItemLayer. The debug menu test and the supply crate test each have their own version of this code. One names it Canvas and takes action names as strings. The other names it Canvas, uses a base layer called "Base", and runs only two frames.

Each class builds canvases the way the node editor saves them. That knowledge belongs in TestScene, which already holds Set, NewSlot and Connect. I will move it there as Canvas(name, actions) and Stack(baseLayer). Canvas takes action types, so a test writes typeof(DebugMenuStarterAction) and not its assembly-qualified name. Stack takes the base canvas, so this class passes Canvas("Camp"), the crate tests pass Canvas("Base"), and the debug test passes a canvas that carries its starter action. I will not keep thin private wrappers named Screen and Stack() here. Callers passing Canvas("Camp") explicitly is clearer and stops the per-class drift from returning. The new revive test also builds states with prefabs and services. That may need more than the shared Canvas offers, so I will leave its richer builder in its own file for now.

The frame count needs care. This class ran three frames after setting baseLayer, and the crate tests ran two. The shared Stack must run at least enough for the base layer to be entered and its state active before a screen is attached. Otherwise Overview or Crafting may find nothing on the stack. I will check how many frames the shared helper runs and confirm that both kinds of caller still pass.

Once the helpers are gone, this file probably has no remaining reference to Sticky.Utils.Nodes. The removed code used NodeCanvas entries and a fully qualified Slot.Type, so the using directive can go. The compiler will catch any use I missed. Also, TestScene's constructor now swaps in a throwaway ServiceLocator while it forces finalizers to run. This class sets up its own locator after the base constructor, so that ordering should be fine, but it is worth checking.

The overview test currently stops once Brenda has taken slot 1 and is wearing the runner outfit picked for her. The untested case is the reverse. I will keep a reference to Brenda as party[0], press Thomas's tile, and step a frame. The runner leaving the slot should be back in the default outfit, so her OutfitInstance has the commodity type Commodities.OutfitDefault. The slot's picked outfit, the same instance, should now be on party[0]. That means the outfit goes with the slot and is not stuck to whoever picked it.

I will rename the test to say this: the picked runner takes the slot and the outfit, and the one leaving gets its own back. Pressing Done must still raise exactly one ToPartySelect, so the swap back does not leak extra events. Assert.Same on the outfit, rather than an equality check on its type, shows that the very instance moved and was not a fresh copy.